The coin bonus script uses single-letter locals (x, y, z, u) for coins, bonus and score, which makes the Update visibility check and the OnMouseUp bonus calculation hard to follow and easy to break. Rename these to meaningful names so the intent is clear at a glance, with no change to gameplay.

Right now Update reads the "Coins" preference into x and moves the button to z -2 when x is above zero. OnMouseUp reads coins into x, doubles it into y, reads "Score" into z and writes u, the sum, back as the new score. Then it clears "Coins" and checks the result against "HighScore". The comment's example, 15 coins plus a score of 100 giving 130, only makes sense once you see that y is the bonus. The names also hide that the x in Update and the x in OnMouseUp both mean the coin count. I'll rename them coins, bonus, score and newScore. I'm keeping the same expressions, the PlayerPrefs keys and the order of calls, so behaviour stays the same.

This is purely a readability pass, part of tidying similar temporaries elsewhere in the project. So I won't restructure the flow, for example by caching the score or folding the high-score comparison into newScore. The repeated PlayerPrefs reads stay as they are. There's nothing new to test. Existing behaviour should hold: the button shows only with coins above zero, and clicking adds twice the coins to the score and resets coins to zero.